When stock data is exported to a folder that has its own, non-standard format, there is no shared way to turn the loaded price arrays into output lines. The folder's settings already say whether a header is written, which columns appear and in what order, the date and time forms, and the column separator. Those settings need to be applied row by row from a chosen starting row, for daily data without a time column as well as for intraday data. Daily exports should also be able to skip rows older than the configured day span.

The formatting class in the StockData namespace can already pull each piece out of a compressed settings string: GetColumnSeperator, GetDateFormat, GetDateSeperator, GetTimeFormat, IncludeHeader and GetHeader. It also has FormatDate and FormatTime. What is missing is code that puts these together over the matrix columns (date, time, open, high, low, close, volume) and returns one string per row. I want a single static routine, FormatRows, that both daily and intraday data can call. It takes a first-row index so that a caller like DailyData can drop rows older than its day span before formatting, and keeps no copy of its own.

The column list is field 7 of the settings, split on FORMAT_HEADER_SEPERATOR. Each name is lower-cased and mapped to a value. "symbol" and "period" come from the arguments, and "oint" is always "0". A name it does not know becomes an empty value but keeps its separator, so the line still has the expected number of fields. Time may be null for daily data. In that case a "time" column writes an empty field instead of throwing. The row count is Math.Max(0, date.DimX - first), so a first at or past the end gives just the header, or an empty array. The header goes at index 0 only when IncludeHeader is true, and the data rows are offset by one to match.

The file needs a reference to the Matrix namespace for MatrixInt, MatrixFloat and MatrixLongInt. A test should check the header on and off, that column order follows the settings, that there is no separator after the last column, that a null time gives an empty time field, that "oint" gives "0", and that a first value beyond DimX gives only the header.